In the entity map window, the zoom menu items do nothing when clicked: Zoom In, Zoom Out, Zoom to Fit Window and Zoom to 100%. The same goes for other controls elsewhere on the map form, such as the draw mode options, display branch separately, add quick view, trace node path, the highlight options and the highlight level slider. Users expect these controls to act when clicked or changed, so each one needs to be hooked up to its handler again.

The handlers in this file are still written out. ZoomInToolStripMenuItem_Click calls TabbedDiagramView1.ZoomIn() inside the usual Try/Catch that sends errors to ErrorsFromGUI. The zoom-out, zoom-to-fit and zoom-to-100 handlers are built the same way. None of them carries a Handles clause, though, so they are never called. Unless the designer wires them with AddHandler, which I still need to check, a click goes nowhere. The same gap shows up across the other partial files of EntityMapGUI: the DrawOptions radio buttons, DisplayBranchSeparately, AddViewToolStripButton, the DropDownOpening of TraceNodePath, the HighlightLevelTrackBar, and four highlight radio buttons that are missing from HighlightOption_CheckedChanged.

I will add Handles clauses to each method rather than AddHandler calls in the constructor or Load. Those controls are probably WithEvents fields in the designer, and Handles keeps the wiring next to the handler, where the other handlers in this class already keep theirs. One thing to watch: if the designer already wires any of these with AddHandler, adding Handles would make the handler run twice, so I need to look at the designer file. Reservoir and Node also need a handler for m_PictogramProps.PictogramPropertyChanged that calls NotifyPropertyChanged, so the map redraws when a shape changes. A test should click each zoom item and check that TabbedDiagramView1.ZoomFactor changes exactly once, with 100 after Zoom to 100%.